When a node connected by links is removed from a document, its links stay in the document, dangling from the nodes that remain. Removing an object should also remove the links attached to its ports, and undo/redo should restore and re-remove them consistently.

Right now GoObject.Remove just takes the object out of its parent group or its layer. Any ports inside it keep their links, and those link objects stay in the document. ClearLinks on a port only unlinks; it never takes the link object out. So when Remove leaves the document, it should clear the links of every port it carries, walking into groups recursively. It should work over CopyArray, because clearing can change the children. ClearLinks also has to remove each link, and for a link inside a GoLabeledLink that means removing the labeled-link parent.

There is a catch. GoGroup.InsertAt and the layer's InsertAt call Remove to pull an object from its old owner before re-inserting it. That is a move, and a move must keep the links. So I'll split out a Friend Detach that only does the ownership removal, and have both InsertAt methods call it. Remove runs ClearPortLinks only when Document is set. A test should remove a linked end node and check three things: the count drops, the link's Document is Nothing, and the other port keeps one link. After undo, the link and ToNode come back. After redo, the removal happens again.